Opening images and folders from the image commands passes paths wrapped in literal double quotes, and other launchers (external program, norms link, tutorial) do the same. Where the quotes are not stripped, the path is no longer a real file name, so configured programs fail to start. Paths should reach the launched program unchanged, and the image viewer chosen in Preferences should actually open the file.

In this test, the image "open file" and "open folder" buttons are checked only through `Avviati`. That helper records the start requests without running anything, and the test expects each first field to be the path enclosed in `"`. So it pins the quoting rather than proving anything opens. On the other launchers, `RacchiudiDoppiApici` wraps `FileName` and `WorkingDirectory`. `ProcessStartInfo` takes those as whole values, so the quotes become part of the name. I am dropping that wrapping in the frmMain handlers. The image open/folder code probably needs the same treatment; I still have to check that.

To test a real launch, the file button is driven through the Preferences viewer path: `showFileImmaginiTipo = 2` and `showFileImmaginiProgramma` pointing at an executable shell script. The script writes its arguments and working folder to a marker file. I then require that the marker line starts with `foto & "|"`, which means the bare file path arrived as the argument. I am not pinning the working folder there. The folder button has no configurable program, so it stays under `Avviati`, but it now expects the plain directory. The preference change happens inside `Esegui`, and `showFileImmaginiTipo` is reset to 1 in a `Finally`, so a failing click does not leak the setting into later tests. The viewer script sits next to the photo in the test folder.